The resource-conversion helpers in FileSystemUtils are misspelled as "Resoucre" (convertResoucreFromJavaModel / convertResoucreToJavaModel). The typo turns up at every call site and makes them hard to search for. They should be spelled "Resource", and behaviour should stay the same.

Right now FileSystemUtils exposes convertResoucreFromJavaModel and convertResoucreToJavaModel. They map between our CachedResource and access.CachedResource. The From direction copies four fields across, passes Data by reference, and keeps a missing resource missing. Nothing is wrong with what they do. The only problem is the name, and because these are public static methods the typo spreads to every caller. I'm fixing the spelling in place rather than adding correctly named wrappers next to the old ones. Keeping both spellings would leave two names for the same thing, and as far as I can tell only our own code calls them. The method bodies stay as they are.

Every caller has to be renamed at the same time, or the build breaks. That means the template-cache controller (add and get), the business-logic cache's lookup and save paths, and the controller that reads cached data through the fully qualified DocumentRepository.FileSystemUtils. I'll grep for "Resoucre" afterwards to make sure none are left. While I'm doing this cleanup I'll also fix a few other misleading local names: asembly, the eps/svg array that is called rasterFormats, the days variable that actually holds hours, failormed, and setCustomProcessor. None of these renames should change behaviour, so a compile plus the existing cache round-trip tests should be enough to check it.